The loop helper service is unreliable when its operations arrive close together. Starting a sequential loop, asking for the next iteration, or starting a concurrent or multi loop can interleave. The shared loop state (the mode, the current index, the end index) then gets corrupted, and iterations are skipped, repeated or run in the wrong mode. Each of these operations should finish before the next one touches that state.

The handlers for StartLoop, Next, StartConcurrentLoop and StartMultiLoop are all marked ServiceHandlerBehavior.Concurrent, so the runtime may run them at the same time. Every one of them writes or reads shared fields. StartLoopHandler sets _IsSequentialMode to true, and the two concurrent-start handlers set it to false. NextLoopHandler checks _IsSequentialMode and compares _currentIndex against _endIndex before advancing. With concurrent dispatch, a Next can read the index while a start handler is still resetting it, or one start can flip the mode partway through another. Nothing here guards these fields, so the only coordination has to come from how the handlers are dispatched.

I'll mark these four handlers Exclusive, so the dispatcher serializes them against each other and against other handlers. That is simpler than adding locks around the fields and fits the CCR model. The cost is lower throughput, but these handlers are short state updates. Other handlers probably touch the same fields and still need a look. So does any place where a handler yields on a response: an exclusive handler that waits on a message that itself needs an exclusive handler could deadlock. A test should fire Start and then several Next messages quickly and check that each index is delivered exactly once and in order.